The turn-processing view code that logs AI and Mars-readiness events, raises mission attention notifications, and checks milestone challenges uses enum values that no longer fit the model. AI mission-schedule updates and Mars-preparation milestones are filed under generic categories such as SimInterrupt and UI rather than their own. Notification types for launch and mission attention are out of date. The milestone challenge status and research-bonus checks test the wrong enums. The code should build again, and events, notifications and challenge refreshes should be categorized and triggered correctly, so the event log and notification UI show the right things.

Right now this part of turn processing logs the Mars-preparation threshold with EType.SimInterrupt for AI agencies and EType.UI for players. The three AI mission-schedule updates (the 12-turn, 6-turn and 1-turn notices) are all logged as EType.SimInterrupt. Mission attention notifications pick Notification.EType.Launch when the mission is on phase 0 and Notification.EType.Mission otherwise. The milestone block draws a new challenge when the active one's Status is not MilestoneChallenge.EStatus.Active. It ticks the research bonus when its Type is not ResearchBonus.EType.None.

These references have drifted from the model's enums. The same kind of edit is happening in the other view classes: crew retirement moves to EType.Astronaut, era advances to EType.Era_Advanced, request-mission generation to EType.Request_Mission_Generation. The cost-modifier code compares milestoneChallengeResearchBonus.Type against TechTrees.TechTree.Type.None. So the bonus Type is probably a tech-tree type now, where None means "no bonus". The ResearchBonus.EType comparison here therefore needs to become TechTree.Type.None. Likewise, the challenge status enum probably no longer has Active. The state meaning "still in progress" is Incomplete, so the refresh condition becomes "null or not Incomplete".

For event categories I want each event under the category that describes it, not a catch-all. That is why I don't just hunt for whatever still compiles. AI-originated entries (the AI Mars threshold and all three schedule updates) go to EType.AI. The player's Mars threshold gets its own EType.Mars_Readiness_Threshold instead of UI. The log filters and icons presumably key off EType, so a shared SimInterrupt bucket would lump these together. For the notification, LaunchDay fits phase index 0 and MissionContinue fits later phases. The phase-0 test itself stays as it is.

Some edge cases. The milestone condition changes meaning only through the enum. A challenge that is completed or failed is anything other than Incomplete, and it still triggers a fresh draw with a random reward type from Random.Range(0, 4). The comment above it still says "no longer Active". I should reword it to Incomplete so it doesn't mislead. The research-bonus countdown logic (turnsElapsed++ and the TurnsRemaining <= 0 check) is untouched. Only the guard changes. The threshold event's isAI flags, localisation keys and parameters also stay the same. Only the category argument differs.

Other things to check. Any saved-game or serialized data that stores EType or Notification.EType by name or ordinal probably needs a look, since old saves may carry SimInterrupt or Launch values. The UI code that maps event types to icons and filters should handle AI, Mars_Readiness_Threshold, LaunchDay and MissionContinue. Also, any other caller that still uses MilestoneChallenge.EStatus.Active or ResearchBonus.EType needs the same fix, or the project won't build.

A test should cover these. An AI agency crossing a Mars-prep threshold logs an AI-category event, and a human agency logs a Mars_Readiness_Threshold event. Each AI schedule update is logged as AI. A mission on phase 0 produces a LaunchDay notification, and a later phase produces MissionContinue. An agency with an Incomplete challenge keeps it, while one with a null or non-Incomplete challenge gets a new draw. A research bonus whose Type is TechTree.Type.None is not ticked.